The code that converts MSI sorption models (DLP, GAB, BET) to and from the instrument's wire format uses bare numbers for the equation type: 0, 1 and 2. These numbers appear once when the type is written and again when it is parsed. Nothing ties the two sides together, so a reader has to guess what each number means, and they can drift apart without anyone noticing. I want each equation type referred to by name in both places, with the values sent to and received from the device staying exactly the same.

Today, serialising a model sets the type field directly: 2 for a DLPModel, 0 for a GABModel and 1 for a BETModel. It then fills the coefs array with 4, 3 or 2 values. Parsing reads parms[1] as a uint and switches on the same three literals, case 0 for GAB, 2 for DLP and 1 for BET, each building the matching model class. The mapping is therefore written down twice, and nothing connects the two copies except my care in keeping them equal.

I will refer to the codes through the MSIEquationType enum, casting to int when writing type and to uint in the case labels, since the switch is on uint.Parse. This assumes the enum members GAB, BET and DLP have the values 0, 1 and 2. I still need to check that declaration, because if it numbers them differently the wire format changes silently. Casting keeps type as an int and keeps the uint switch, so nothing else around these spots has to change. Switching directly on the enum would also work, but it would mean reworking the parse step, which this cleanup doesn't need.

The device protocol itself must not change, and the length checks on parms (below 7 for GAB, below 8 for DLP) stay as they are. A round-trip test should pin this down. For each of the three models it should check that serialising writes the expected numeric type and coefficients, and that parsing a line with that type code produces the same model class with the same coefficients.